The story and survival tests press buttons and play fights through a small helper class that is declared at the bottom of the story test file. Other tests, such as the account tests, need the same "press, then wait a second for the screen change" step. They repeat it by hand instead, as pairs of `press` and `wait 1` commands or as foreach loops over a list of presses. I want pressing a button and playing a fight to the result screen to be shared test tools that every test can reach. A run of presses should be a single readable call, so new tests don't copy the boilerplate.

Today the story test file ends with a static class, `Bouts`, that has two helpers. `Press` runs "press " plus the command through `HostGame.Execute`, runs "wait 1", and returns what the press printed. `Fight` waits for the fight scene and for "Round: 1", then stops the CPU. It takes the given damage off the player, empties the loser's health through `SubtractHelath`, and waits up to 40 seconds for "EXP. POINTS". The survival tests reach across to use it. The account tests don't use it. They repeat the press-and-wait pair inline, and for multi-step navigation they loop over a string array, pressing and waiting for each entry.

So the need is mostly about where things live. A helper that every fight-driving test depends on sits inside one test class's file. It carries a name that only makes sense for story and survival. Because of that, other tests rebuilt it by hand. The `Play` class already holds shared test machinery such as `WaitFor`, `Find`, `StartReturning` and the save access, so it is the natural home. `Fight` already calls `Play.WaitFor` throughout, and once it lives in `Play` those calls become plain `WaitFor`.

I also want to fold the account tests' loops into the helper, so `Press` should take `params string[]`. It presses each command in turn, waits a second after each, and returns what the last press printed. A single argument behaves exactly like today's `Bouts.Press`, so every story and survival call site keeps its meaning. With no arguments it returns an empty string; no caller does that, but it shouldn't throw. The alternative is keeping a one-command `Press` and adding a separate sequence helper. That doubles the surface for no gain, since the one-command case is just a one-element array.

Some calls must stay as they are. In the account tests, several presses are immediately followed by "wait 0.5", or have no wait at all. Examples are pausing the game, the sound toggles, and the chapter and continue presses that come straight before a `WaitFor` for "Endurance: 15". Those waits are deliberate or timing-sensitive, so I'll only convert spots that currently do exactly a press followed by "wait 1". The `Bouts` class is deleted once nothing refers to it. Every `Bouts.` reference in the story and survival tests becomes `Play.`, including `OpenChapter` and `OpenLadder`. Further files may use `Bouts` too, and that still needs a look so nothing is left pointing at a missing class.

One subtlety: in the account tests' knockdown loop, each iteration presses `CustomBattleGUI.EnemyKo` and waits a second. Replacing that with `Play.Press` keeps the same one-second step, so the loop's upper bound of 60 knockdowns covers the same time.

For verification, the existing tests are the pin. The story bracket, the full chapter, the championship wrap and the energy, health and medikit popups all go through the relocated helpers. So do the survival ladder and the account tests' arcade pause and repeated story fights. If they pass unchanged in their assertions, the move is behaviour-preserving. The multi-command form is exercised directly by the arcade navigation and the chapter-4 story navigation, where a dropped wait between steps would show up as the next button not being found.